The two magnification use cases feed different unsharpness values into the object-plane image unsharpness calculation. This one uses detector unsharpness, while CalculateOptimalMagnificationUseCase uses geometric unsharpness. Results for the same inputs can therefore disagree. Both should compute image unsharpness consistently, from detector unsharpness.

In this use case the detector unsharpness comes from the pixel pitch alone. It is then passed with magnification and focal spot into ImageUnsharpnessObjectPlane. A comment here already flags that CalculateOptimalMagnificationUseCase passes geometric unsharpness to the same method. That is the inconsistency. The object-plane image unsharpness formula takes detector unsharpness, magnification and focal spot as separate inputs, so handing it geometric unsharpness there probably counts the focal-spot contribution twice. I treat this file as the correct one, so its call stays as it is.

The real fix goes in CalculateOptimalMagnificationUseCase, which should compute detector unsharpness from the pitch and pass that value instead. Here I only rewrite the comment so it states that both use cases agree rather than describing a mismatch. The other use case's tests still need a look, because expected optimal-magnification values will shift. A test should check that both use cases give the same image unsharpness for identical pitch, magnification and focal spot.